The mail sign-in test gets its address and password by writing GAME_MAIL and GAME_PASSWORD into the run's settings. A real player never goes that way. Instead, the test should type the address and password into the menu's mail and password fields and then press OK. That way the check covers the actual sign-in UI. It should still cover both a successful sign-in and a rejected wrong password.

Today the test sets run.settings["GAME_MAIL"] and ["GAME_PASSWORD"] and then clicks StateMenu.OnClickMail_OK. The credentials skip the input fields completely. The scene wiring no longer calls WireServices, so that settings shortcut is probably going away. The test has to feed the credentials through the UI instead. The Click helper in Program can now take an object name before a slash, so I can target inputFieldMail/UnityEngine.UI.InputField.set_text and inputFieldPassword/UnityEngine.UI.InputField.set_text by name. Without the name, the helper now presses the last active instance of the type. That would be ambiguous with two InputFields in the menu. The creation test's slider click gets the same treatment and becomes sliderBrightness/UnityEngine.UI.Slider.set_value.

The second play is a separate Play call. I can't assume the fields keep their text across it, so I retype both the mail and the wrong password before OK rather than relying on leftover state. The test should still pin down five things. The first run shows the Google authentication message. The token gets logged. Exactly one user file lands in the server's users directory. No message remains on the last screen. The wrong-password run must show "Failed to sign in".